Copy-instance in the assembly editor accepts a selection that contains non-assembly rows and only fails the destination-inside-selection check. Copying an instance only makes sense for assembly nodes, as with dissolve, delete and the transform modes. Mixed or non-assembly selections should be turned down up front with the same "Select assembly rows for this operation." message.

Right now the validation in AssemblyEditing runs two separate checks. Reparent, Create and CopyInstance all get the guard that rejects a destination that is one of the branches or lies below one of them. Dissolve, Delete, HierarchicalTransforms and FlattenTransforms get a second guard that throws when any branch is not a VPGAAssemblyObject. CopyInstance is missing from that second set. So a selection with non-assembly rows gets through validation, and the copy probably fails later or behaves oddly on rows it was never meant for.

The narrowest fix is to add CopyInstance to the pattern in the existing type check. That reuses the same message and keeps the assembly-row precondition for these operations in one place, with no separate branch for CopyInstance. CopyInstance stays in the destination check, so both rules now apply to it. Reparent and Create are not in the type list and still accept non-assembly rows. Tests should check three things. A CopyInstance with a non-assembly branch throws InvalidOperationException with that message. A CopyInstance where every branch is an assembly and the destination is outside the selection still passes validation. Reparent with mixed rows still passes the type check.